When a social sign-in returns a token that the network never issued, the client reports an authentication error. That status doesn't separate a bad sign-in result from real credential failures. The refusal should carry a more fitting status and say which social provider was affected, so callers can react per network.

Today, when the browser hands back a forged access_token for MySpace, the controller's Error shows StatusCode.AuthenticationError with ErrorCode.SocialProviderDisconnected. Nothing says which network refused. The status is the wrong one. The user's own credentials are fine, and what failed is that the returned parameters don't match what the provider issued, so IncompatibleParameters fits better. Callers that juggle several networks also need to know which provider dropped. I'll put that in ErrorDetail as a SocialProviderErrorDetailsMask flag rather than a separate error code for each network. That keeps SocialProviderDisconnected as the single code.

The code that builds this error needs to set the new status and the mask bit for the network that refused. If the mask type doesn't exist yet, it has to be defined, probably with one bit per SocialNetwork. Other paths that raise SocialProviderDisconnected probably need the same detail. The test should check the status, the error code, that ErrorDetail equals exactly the MySpace mask, and that the client stays disconnected from MySpace.